The main-menu test only checks where the player ends up after tapping Campaign. It never checks the fade transition in between. We want it to confirm that input is blocked while the fade runs, that the screens swap at full fade, and that control returns afterward, so regressions in the transition get caught.

Right now the test calls LoadMainMenu, then uses TapAndWait on CampaignButton and checks that the main menu GUI is inactive and the map title is correct. TapAndWait probably runs the engine until the transition finishes, so it skips every intermediate state. The fade sprite could then skip its opaque frame, or the buttons could stay tappable mid-fade, and nothing would fail. To observe the fade I have to load the scene directly with Scenes.Load("MainMenu"). I grab the object tagged "Fade" before stepping, since it probably deactivates itself later and FindWithTag would then no longer find it. I step two frames so the menu settles.

After a plain Tap, I assert that SurvivalButton's collider is disabled, meaning input is locked. After 0.25s the fade's tk2dSprite alpha should be exactly 1, the map should be active, and the main menu inactive. After another 0.55s the fade object should be inactive and the map's BackButton collider enabled again. These timings assume the fade-in and fade-out durations, which I still need to check against the fade controller. The rest of the test keeps using TapAndWait.